When the SSL step on the FTP connection fails, the order queue's upload worker quietly opens a new connection without it. It then logs in and transfers over that connection. The code comments describe this as a plain passive connection. A passing SSL hiccup can therefore send credentials and order files unencrypted with no warning. The retry paths should try SSL again on the new connection, never fall back to plain. Separately, the order queue grid's custom "Files" header paint leaks GDI objects on every repaint. In a long-running session that exhausts handles, so those objects need to be released.

Right now the upload worker connects, then calls Common.HandleSsl inside its own try. If that throws, the catch throws away the session, builds a new Limilabs.FTP.Client.Ftp, connects it and goes straight on to Login. The comment there says so: the fallback is a plain passive connection. The outer catch around the whole connect-and-login block does the same. It builds a new client, connects, logs in and logs the exception it caught, and it never calls HandleSsl either. Both recovery paths therefore end up logged in without the SSL step, while the normal path has it.

The reason is simple. The retry code was written as a degradation rather than a retry. I don't want a silent downgrade. The question is whether to drop the retry entirely and let the exception reach the outer FtpException or Exception handler, which logs it, and the loop retries. That would work, but a single reconnect with SSL keeps the current tolerance for one-off handshake failures. So I'm keeping both retry points and adding the HandleSsl call, with the same arguments, between Connect and Login on each new client. Each retry then does exactly what the first attempt does. I'm also rewriting the two comments so they describe the new behaviour and no longer promise a plain connection.

Edge cases follow from that. If the second HandleSsl in the inner catch throws, it now falls through to the outer catch. That path reconnects and tries SSL once more. If that fails too, the exception reaches the outer handlers, which log it, and the loop retries. So a persistent SSL failure repeats rather than proceeding unencrypted, which is what I want. Connect is guarded by CancellationPending but HandleSsl is not. When a cancel is pending, HandleSsl probably runs on an unconnected client and throws. Login would have thrown there anyway, so the outcome is not really new, though it is worth a glance.

The same fallback probably exists in the other FTP upload path of the project, with its own connect, SSL try block and outer retry. That path needs the identical change so the two don't drift apart. I'll check any other callers of Common.HandleSsl for the same pattern.

The header paint handler for dgvOrderQueue allocates a SolidBrush for the fill, a Pen wrapped around another SolidBrush for the divider line, a StringFormat, and a further SolidBrush for the text. It allocates all of these on every paint and disposes none of them. Headers repaint constantly, so the process relies on finalizers to free GDI handles. I'll wrap each object in a using block and build the Pen directly from Color.White, which removes the inner brush. The drawing itself stays the same: same rectangle, line endpoints, alignment and text.

For tests, the FTP part should pin down that when HandleSsl throws on the first client, the new client gets HandleSsl before Login. It should also confirm that no code path reaches Login on a client that has not been through HandleSsl. A fake that fails SSL a given number of times would show the once-more behaviour and the escalation to the outer handler. For the paint change, a repeated repaint of the grid should leave the process GDI object count flat.